Some Android widgets, controllers, fragments and activities need to keep compiling once the project brings in names that clash with `Android` and `Task` inside the `Pelvedor` namespaces. Today their bare `Android.Runtime.JniHandleOwnership` and `Task.Run` references would bind to the wrong symbol, and runtime behaviour must not change.

Classes such as `DLController` use a bare `Android.Runtime.JniHandleOwnership` in their Java-handle constructors. Methods like `UpdateDataAsync`, `SetupHeaderWebServiceAsync` and the notify path call a bare `Task.Run`. C# resolves both names from the innermost scope outward, so an `Android` namespace or a `Task` member that is probably being added under `Pelvedor` would capture them first. The return types still say `Task` and the constructors still take `IntPtr`. That suggests the `Task` clash is probably a member rather than a type, though that still needs a look.

I will fully qualify each use: `global::Android.Runtime.JniHandleOwnership` and `System.Threading.Tasks.Task.Run`. A `using` alias would be shorter, but it can itself be shadowed and differs from file to file. Full qualification matches the `global::Android.Graphics` and `global::Android.Webkit` references already in these files. The same edit has to go into every affected class, including the fire-and-forget calls in `DWLocationControl` and `CommentsController`. The check that matters is that the project builds with the new names present and that the lambdas still run on the thread pool exactly as before.